The trigger script that slides a tutorial button and tip label into view is hard to read. Almost every line wraps its expressions in casts that add nothing: objects cast to the type they already are or to a base class, and null literals cast to UnityEngine.Object before comparing. This clutter hides the actual flow of the coroutine and makes the script awkward to maintain. I want it to read like ordinary hand-written Unity C#. Every tween, delay, typewriter effect and null check must behave exactly as it does now.

Start looks up the GUIManager on the "DarkGameGUI" object and the TweenPosition on this object's transform. If a button is assigned, it records the button's local position and tweens it to the mirrored y over 0.25 seconds. If a label is assigned, it records the label's position. OnTriggerEnter checks that the collider is tagged "Player". It then tweens the button back, sends BlinkOne to the GUI manager and walks the label through its delays. Each branch slides the label in, adds a TypewriterEffect to its first child, waits 3 seconds and slides it back. None of that logic needs to change. Only the way each expression is written does.

The clutter has two forms. The first is upcasts to UnityEngine.Component on things that already are components: the Transform returned by transform and GetChild(0), the collider passed in, and `this` inside a MonoBehaviour. transform, tag, gameObject and GetComponent all resolve to the same members on those types without the cast, so dropping the cast changes nothing. The second is comparing myButton and myLabel against `(UnityEngine.Object)null`. That form deserves more care, because Unity overloads == and != on UnityEngine.Object so that destroyed objects compare equal to null.

The fields are probably declared as GameObject. They are passed to TweenPosition.Begin and have transform and GetComponent called on them. If so, a plain `!= null` still binds to the UnityEngine.Object operator, because the operand's static type derives from it. The destroyed-object behaviour is therefore kept. Before I rely on that, I still need to check the declared types of myButton and myLabel. If either were typed as System.Object or an interface, removing the cast on the null would quietly switch to a reference comparison. In that case I would leave that check as it is.

I am not restructuring the coroutine itself, even though it invites it. The Xpos and non-Xpos branches repeat the same tween, wait, typewriter and return sequence, and the Played and not-Played paths duplicate most of that again. Pulling those into a helper would shrink the file more. But it moves the yield points, and it is the kind of change that makes "identical behaviour" hard to confirm by reading. The explicit casts on the results of GetComponent(typeof(...)) to GUIManager, TweenPosition and UITweener do real work, because the non-generic call returns Component. Those stay. The `ButtonPos.y - (ButtonPos.y * 2)` arithmetic also stays.

Nothing outside this script should be affected. The public fields, method signatures and coroutine shape keep their current form, so any serialized scene references and SendMessage receivers should bind as before. The edge cases worth keeping in mind are the null paths. A missing button must still skip the opening tween in Start and the return tween on trigger. A missing label must skip all label work. A non-Player collider must still do nothing.

To pin this down, a play-mode test can place the object with a button and label at known local positions and assert three things. First, the button ends at the negated y after Start. Second, it returns to its recorded position after a Player-tagged collider enters. Third, the label's first child gains a TypewriterEffect once the label delay plus LabelDuration has passed, and the label is back at LabelPos after the following 3 seconds plus another LabelDuration. Running the same test with myButton or myLabel unassigned, or destroyed before the trigger, confirms that the null checks still guard those paths.